When a graph is added under a key to a multi-graph plot, the plot's own X_Axis and Y_Axis are still overwritten with that graph's data. This makes the plot's primary data look like the last added graph. Only single-graph plotting should set the plot's main axes; keyed graphs should leave them alone.

Right now, after SetPlotLabels and the IMultiGraphPlotInfo cast, the method always writes xArray and yArray into plotInfo.X_Axis and plotInfo.Y_Axis. A comment says this is so details panels can read the last data. This happens before the branch that decides between multiGraph.AddGraphData, used when the cast works and graphDataKey is non-null, and the plain single-graph path. So adding a keyed graph also replaces the base plot's primary axes. Anything reading X_Axis afterwards gets the secondary graph's data instead of the main trace.

The fix is to move the two assignments into the else branch, so they run only on the single-graph path, next to the GraphColor handling. Keyed graphs then live only in the multi-graph store. The comment goes away, because its premise no longer holds. I still need to check whether details panels depend on X_Axis reflecting keyed graphs. If they do, they should read the keyed data instead. A test should add a base plot and then a keyed graph, and assert that X_Axis and Y_Axis still hold the base arrays. A second check should show that a null graphDataKey, or a plot info that is not multi-graph, still sets them.